The device test for screen brightness does not exercise the QR pass page. It calls the brightness service directly: it raises the window brightness to full, then sets it back, and checks the values. It only assumes this is what the page does when it appears and goes away. If the page stopped raising brightness, or stopped restoring it, the test would still pass. I want the test to drive the real page as a signed-in resident, so that it catches a regression in the page's own behaviour.

Today the test named TheBrightnessIsRaisedToFullAndRestored resolves IBrightnessService inside _app.Device.Run. It reads the current brightness, calls SetBrightness(1.0), reads the window's ScreenBrightness, and then sets it back. It asserts that the system value is 128/255, that the raised value is 1f, and that the restored value matches the system value. A comment says this mirrors the QR pass page, and that is the weakness. Nothing ties the assertions to QrPassPage, so the test pins down the service, not the page.

I will rename the test and make it go through the app. It signs in with Ui.SignIn using the demo resident account and waits for MainTabbedPage. Then it pushes a QrPassPage built from LoginProvider.GetCurrentSite() with NavigationManager.PushModalToRoot and waits for that page. That needs using directives for Ixrolia.Helper, Ixrolia.Modules.QrPass and Ixrolia.Utility. I should check that each of these types really lives in those namespaces. The page probably changes brightness in its appearing and disappearing handlers, and those may run after navigation returns. So I poll with _app.Device.WaitFor, with a 30-second limit, rather than reading the value once.

A small local function reads Platform.CurrentActivity.Window.Attributes.ScreenBrightness on the device. After the push, the test waits for that value to be exactly 1f. After NavigationManager.PopModal, it waits for the value to be within 0.001 of 128/255f. Exact equality is fine for full brightness, but the restored value comes from a conversion, so it needs a tolerance. The test should pin down both transitions, raising on appear and restoring on leave, as they actually happen on the page.